When two Lenovo payments are started close together, the native SDK can call back into a delegate that has already been collected, because the payment manager keeps a reference only to the most recent pay-status callback. The earlier payment's result is then lost or the process crashes. Every pending payment's callback must stay alive until the native SDK is done with it.

Right now GetLyPayCallback builds a BRILEZO_PAYSTATUS_CALLBACK lambda that captures orderNo, item and the caller's callback. It stores that lambda in the single field lyPayCallback and returns it. The field's comment says its only job is to stop the delegate being collected before the native SDK calls back. A second call overwrites the field, so the first delegate has no managed root left, and the GC can reclaim it while native code still holds its function pointer. The file header says the blocking server calls run on the pool, so overlapping payments are realistic. Overwrites can also race across threads.

My fix is to keep a readonly List of callbacks and add each new delegate to it under a lock on the list. Each payment then gets its own rooted delegate with its own captured order data. I'm not keying the delegates by order number, because the SDK may report a different orderNum and I don't know when it stops needing the pointer. Keeping them all is the cautious choice. The list grows over the manager's lifetime, so a later clean-up after the final status arrives is worth checking. A test should start two payments back to back, force a GC, and confirm both callbacks still fire with their own order numbers.